With "Element edge" chosen for shear reduction at a support that is given twice (double sections at the support), the right-hand section takes its reduced shear from the wrong place. It picks up the left side's value, for example 500 kN instead of 340 kN. Shear on each side of a double support should come from the section just outside that side, as it already does for moment. Otherwise the right side of the support is designed for the wrong shear.

In clsForceReduction, the FE_ElementEdge case for shear sets RedSection to FromSection − 1 for the left end and ToSection − 1 for the right end. The comment says From 3 and To 4 give 2 and 3. Shifting both ends down by one is wrong for the right end. At a double support (sections 5 and 6 making up support 1), section 6 then reads its VEd from section 5, which is the left support section carrying the left-span shear. The right end should look one section outward, past the support, so ToSection + 1. That matches how moment element-edge reduction already works, and 3/4 then gives 2/5. Taking the shear from the section just outside the support on each side is the intended behaviour, so I change only that offset and the comment rather than adding special handling for double sections. The left end stays at FromSection − 1.

For the test, I add a bridge test that duplicates node 6 in the result file and reads it with DoubleSectionsAtSupport on. It selects support 0 in dlgSnittkraftReduktion with btnShear_ElementEdge checked, then asks ULSShear.GetDimVd for section 6 and expects 0.34 (the 340 kN from x 12), not the left value. The temporary file is deleted afterwards.